Several static ribbon buttons do nothing when clicked: the paragraph-numbering toolbar toggle, the initial block toggle, and the data fill button, which appears both on its own tab and on the Home tab. The shared ribbon click handler only knows the style-tool buttons, so these commands are unreachable from the ribbon. Each button should perform its command after the same login check the add-in uses for that kind of operation. The data fill pane should open with the add-in's usual task pane title, "Velviren". A host that cannot load the WPF windows should still run the other ribbon commands.

The ribbon's `OnAction` handles the static style-tool buttons, such as `BtnQuotationMarks` routed to `Btn_Click`. Any other control id falls through the switch silently. The numbering toolbar, initial block and data fill buttons therefore have no effect. The ribbon markup probably already points these ids at `OnAction`, but that still needs a look. I will add cases for `BtnToggleToolbar`, `BtnInitialBlock`, and both `BtnDataFill` and `HomeBtnDataFill`, which share one case. Each case first calls `Login.AssureLogin` with the matching `OperationType` (`Paragraph_numbering`, `Initial_Block`, `DataFill`) and continues only when the result `HasValue`. If the user does not complete login, the click does nothing. I also want to reword the doc comment so it lists these buttons.

The obvious approach is to write each command inline in its case. I will instead put each one behind its own small private static method: `ToggleNumberingToolbar`, `ToggleInitialBlock` and `ShowDataFillPane`. These reach `ParagraphNumberingToolbarManager`, `InitialBlockToggler` and `DataFillUserControl`, which probably depend on WPF. The runtime resolves the types a method references when that method is compiled. If they sit inside `OnAction`, a host that cannot load WPF would fail the whole callback, including the quotation-mark button. With the split, a failure only happens when the user clicks that specific command. The pane title becomes a constant, `VELVIREN`, passed to `TaskPaneUtil2.CreateCustomTaskPane`, and I set the returned pane to visible. This needs new usings and a type alias, because the toolbar manager lives in a nested namespace.

Tests should check several things. Each of the four ids should reach its command when login returns a value. No command should run when login returns none. The two data fill ids should behave the same. The pane should open visible with the title "Velviren". The existing style-tool buttons should still dispatch as before.